Other parts of the program refer to access-contact modes, attendance verification types and clear-data targets by names that these enums do not define, so they fail to compile. The enums need to accept those names, including the attendance-type values our own stored records use.

The enums define only the device's own vocabulary. AccessContactConfigEnum has ElectricLock and ScheduledBell. AttendanceType runs up to External = 101, Web = 254 and Unknown = &HFF. ClearDataEnum has Users = &H5, UData and Workcode. Other code refers to these by different names. For the contact and clear-data cases I add aliases to the existing members: RelayLike = ElectricLock, Bell = ScheduledBell, UsersOnly = Users. That keeps the values the device protocol expects and avoids introducing separate numbers that could drift. Renaming the existing members instead would probably break current call sites.

AttendanceType is different. Our own records store codes the device never reports: 0, 2, 102, 103 and 253. These are inferred values, so I mark them with a comment. Because AttendanceType is a Byte enum, all of them fit. I need to check that none of them collides with an existing member's value, since a duplicate would make the enum's ToString ambiguous. A test should round-trip each new member to its number and confirm the aliases equal their targets.